On the Checkup form, the Save & Print button does nothing when it is clicked. The fee total also stops updating when rows are added to or removed from the fees grid. The button and the running total should work again, so a checkup can be saved and printed with the right amount.

cmdSavePrint_Click, dgFees_RowsAdded and dgFees_RowsRemoved all have the right signatures, but none of them carries a Handles clause. This is probably true of the form's designer code as well, which likely has no AddHandler wiring for them. So the click and the row events fire with nothing listening. Amount() never reruns, and the save/print body, which is guarded by cmdSavePrint.Enabled, never executes. The other partial files of Checkup have the same gap in their own handlers: the observation, treatment plan, treatment done, picPat and cmbDiaReg events.

I am adding Handles clauses instead of AddHandler calls in Load. That matches the declarative WithEvents style of a designer form. I still need to check that the designer declares these controls WithEvents and has no AddHandler for them, since either would break the build or make the handler fire twice. A test should click Save & Print once and get a single save. It should also add and delete fee rows and check that the total follows each change.